The HART decorator that reads sensor-module curves no longer builds against the current shared enumerations. Several enum members it uses have new names: the communication result, the curve state result, the device status codes, the task status, and the transaction id tag. Two type names are also now ambiguous because of its using directives. The decorator should compile again and behave exactly as before. Every success, busy-retry, abort and error path should map to the matching new member, so curve uploads keep working and are reported correctly.

Today this decorator drives the curve read through a chain of callbacks: GetStatus, Prepare, OpenPort, ReadData and ClosePort, plus the PBDT block-data variants. Most callbacks look at a CaResult or a CaDeviceStatusCode and then call Execute with an SMCurveStateResult. The code refers to members like CaResult.ERROR, SMCurveStateResult.Success and Error, CaDeviceStatusCode.SUCCESSFUL and BUSY, CaStatus.ABORTED, and CaTransactionIdTag.READSMCURVE in the constructor. The sibling HART decorators are being moved to SMCurveStateResult.SUCCESS and ERROR, CaResult.Error and CaStatus.Cancelling. So this file probably fails to compile for the same reason: the shared enums now use different member names.

The fix is a mechanical rename, and I want it to keep behaviour the same. Success becomes SUCCESS, Error becomes ERROR, CaResult.ERROR becomes CaResult.Error, BUSY becomes Busy, and the constructor tag becomes CaTransactionIdTag.ReadSMData. Two mappings need more than a rename. CaDeviceStatusCode.SUCCESSFUL maps to NO_COMMAND_ERRORS, and I should check that this is the zero or "ok" status the device returns, not a narrower code. CaStatus.ABORTED maps to Aborting. That changes the meaning from a finished state to an in-progress one. The sibling files make the same move from Canceled to Cancelling, so it fits the pattern. Still, I want to confirm that Status is Aborting at the moment the open-port callback and PBDTReadBlockData_StatusChanged fire. Otherwise the close cleanup would never run, and the cancel cleanup would run only on EXCEPTION.

I also need to resolve the ambiguous type names. Both DataAccessService and CaDevicePrepareCmdStatus now probably exist in more than one imported namespace. I could fully qualify every use. Instead I add using aliases that pin DataAccessService to BrinoLin.Services.Application.DataAccess and CaDevicePrepareCmdStatus to PelnoLor.CommAdapter.Base.Enumerations. This keeps the body untouched and matches what the other HART decorator does.

A few members I leave as they are: CaDeviceGetStatusCmdStatus.SUCCESSFUL and BUSY_DATA_NOT_AVAILABLE, CaDeviceStatusCode.WARNING and INVALID_SELECTION, CaStatus.EXCEPTION, and SMCurveStateResult.Retry. One sibling file uses CaDeviceGetStatusCmdStatus.Success, so I have to make sure SUCCESSFUL still resolves here. If the build complains, it gets the same treatment. The conditions themselves stay the same. GetStatus still needs a response longer than 3 bytes. Prepare still needs a response longer than _CMDStatusIndex. ClosePort still checks for at least 6 bytes, a matching transaction id and the configured close response code. ReadData still needs at least 7 bytes plus the payload length at byte 2, and the offset addition still wraps as a UInt16.

The ReadSMData tag deserves a look beyond compilation. If transaction ids are matched elsewhere, for example when routing responses, every producer and consumer of the old READSMCURVE value has to agree on the new one. Further files are changing too, and they probably cover the enum definitions and the remaining decorators. I'll grep for the old member names across the HART adapter to catch stragglers.

Tests should pin down the mapping, not the names. A GetStatus with CaResult.Error must end in ERROR. A ClosePort reply with NO_COMMAND_ERRORS but a mismatched transaction byte must give ERROR, and a consistent one must give SUCCESS. Busy from ClosePort, OpenPort or ReadData must give Retry, and INVALID_SELECTION on OpenPort must also retry. In the PBDT open callback, a Status of Aborting must lead to the close-port call. A ReadData response shorter than 7 plus its declared length must fail.